The event hub in the Telretor namespace spells "Hiding" as "Hidding" in its popup and screen lifecycle hooks. The static events for popups and screens that start or finish hiding, and the methods that raise them, all carry the typo. This looks careless in a public API that gameplay and UI code subscribe to, and it sits badly next to the correctly spelled OnStartHiding and OnFinishHiding hooks on screens. The events and raisers should use the correct spelling, and every caller and subscriber should keep working.

Right now the static events class declares PopupStartHidding, PopupFinishHidding, ScreenStartHidding and ScreenFinishHidding. It also has the matching raisers OnPopupStartHidding, OnPopupFinishHidding, OnScreenStartHidding and OnScreenFinishHidding, and each one just null-conditionally invokes its event. The spelling is simply wrong. The correctly named "Showing" events next to them, and the Screen base class's own OnStartHiding and OnFinishHiding virtual methods, show the intended form. I'll rename all eight members to "Hiding" and leave the signatures and invoke logic alone.

I considered keeping the old names as [Obsolete] forwarders so external subscribers don't break at once. Forwarding events means custom add/remove accessors, which is clutter for a typo. As far as I know, everything that uses these lives in the same project, so a straight rename is cleaner. The compiler flags every stale reference anyway, since the old identifiers will stop existing. The cost is that any code outside this compilation unit, or anything that finds these by string or reflection, would break silently. I'll search the project for "Hidding" to catch those, including any Unity serialized references.

Other files must change along with this. The Screen base class calls Events.OnScreenStartHidding and Events.OnScreenFinishHidding from its hiding hooks, and those calls must use the new names. The popup base class probably has the same pattern and needs the same edit. Any subscribers doing += on the old event names also need updating. Behaviour shouldn't change: the order stays the same, with finish-hiding raised before ScreenHidden in the Screen class. A test should subscribe to ScreenStartHiding and ScreenFinishHiding, hide a screen, and check that both fire with that screen instance. It should do the same for popups.